The partial-class pieces of FrmSalesInvoice and FrmSalesInvoiceC now have descriptive file names instead of numbers, but the comments still point to them as ".8", ".20", ".18", "FrmSalesInvoiceC.15.cs:858" and so on. Those references no longer lead anywhere, so a reader following a comment to check a twin step or a line range cannot find the file it means. Every such comment should name the piece by its new name, keep its existing line ranges, and keep its reasoning, so the cross-references stay usable for later maintenance.

The member-alias comments in this piece explain each word-named property (bClean, bNoDetailLines, customerView, docMode, dvExtraLines, the gprice boxes, isInventoryShown, pWhoAmI and the rest) by pointing to the step or file that justifies the pairing. They do this with bare numbers: ".8's pCreateTickSalesTable", ".20's Key_Enter", ".17's LocalStockOut", and, for the other form, "FrmSalesInvoiceC.15.cs:858-890" or "FrmSalesInvoice.2.cs:294-296". Now that the pieces carry descriptive names, each number is an address that no longer resolves. The code itself is fine. Only the navigation the comments promise is broken.

The fix is textual. I replace each numbered suffix with the name of the piece that holds what the comment describes, and I leave the line numbers, the short names and the argument of each comment as they are. I am not rewriting the comments into prose without file references. The whole point of these notes is that a reader can open the twin file at the given lines and compare them line for line. Losing the file reference would lose that. For the same reason I keep the ".Name's" shorthand for pieces of this form and the full "FrmSalesInvoiceC.Name.cs" form for the other screen's pieces.

The trap is that the numbers do not map the same way for both forms. For FrmSalesInvoice, .3 is Captions, .2 is Load, .9 is FormState, .10 is InputEvents, .15 is Checks, .16 is SerialPanel and .19 is Posting. For FrmSalesInvoiceC, .3 is Load, .4 is Captions, .9 is InputEvents, .15 is Calculations and .16 is SplitRows. A blind search-and-replace of ".9" or ".15" would send half the references to the wrong file. So I resolve each reference by which form it names, and for bare ".N" by the form of the file named just before it, or else by the fact that it means this form's pieces. Within this form the rest follow the same rule: .5 is Toolbar, .6 is SaveHeader, .8 is SaveStock, .17 is LocalStock, .18 is Cost, .20 is Routines, .21 is Lookups and .23 is SerialEntry. Some comments mix both forms in one sentence, such as "FrmSalesInvoiceC.9.cs:132-134, FrmSalesInvoice.9.cs:219-221". Those need each half mapped separately: InputEvents for the first, FormState for the second.

The same numbered shorthand appears in the other pieces: the alias piece that holds Change_Row, LoadDocument and the stock-step wrappers, the designer piece's event-wiring comments, and the file-header notes about short-name order. Those have to move in the same pass. Otherwise the project ends up with two naming schemes for the same files, and a reader can't tell whether ".10" is stale or deliberate. The header note about "bvk..bvo and bwj..bwx hold their places in .5 and .9" matters most, since it explains the pairing rule itself.

Line ranges are a quieter concern. I am keeping them as written, on the assumption that the renames moved files without editing their contents. If any piece was also reflowed, numbers like 888-973 or 524-526 would drift. I will probably spot-check a few, such as the Key_Enter twin and the Load's picker lines, against the renamed files.

There is no runtime behaviour to test, since only comments change. The build must still succeed, and the property bodies must stay exactly as they are. The useful check is a search across the form's pieces and FrmSalesInvoiceC's for any remaining dotted-number file reference, together with confirming that every "FrmSalesInvoiceC.X.cs" and "FrmSalesInvoice.X.cs" named in a comment exists under that name.